The login-state property on the function-bar view model is spelled `Islogined`, which breaks the PascalCase convention used for public members. That makes it easy to mistype and inconsistent with the rest of the API. It should read `IsLogined` everywhere it is used, with no change in behaviour.

The view model exposes `Islogined` as a public bool backed by `isLogined`. According to the doc comment, setting it raises no change notification for itself; it only updates the login and logout button visibilities, and those notify their bindings. The lowercase "l" is purely a naming slip, so this is a rename to `IsLogined` that leaves the getter and setter bodies alone. The doc comment and the comment in `ExLogoutBtnClickCommand` also name the property, so they should follow the rename.

Every caller has to change in the same step, because the old name stops compiling. In the view that copies state from the main window's view model, the property is both read and assigned. The main window sets it in each branch of the login-status switch. A sibling cleanup renames `getPauseSoundStatus` to `GetPauseSoundStatus` in the same spirit. XAML probably binds to the button visibilities rather than to this property, but I still need to check for any string-based or XAML reference to `Islogined`, since the compiler won't catch those. A test only needs to confirm that setting `IsLogined` to true and then false still toggles the two button visibilities as before.